Right now, asking which event is due returns "no event" whenever the picked event is one with no code here that was already answered today. Only the map should skip re-showing such an event. Every other caller should get the event the rules actually pick.

At the moment `GetEvent` runs `PickEvent` and then turns the result into -1 when `answered` matches the game state, that event number and the current date. That rule exists so that when scene 7 hands back to the map, which looks for an event as it opens, the map does not show the same answered event again. Because the check sits inside `GetEvent`, though, any other caller also gets -1 and cannot tell "nothing eligible" from "eligible but answered". I want `GetEvent` to be the plain top-to-bottom pick again. The check can become a separate public query that `TimeManager.EventSearch` consults alongside its `ev != -1` test. I could add a flag parameter to `GetEvent` instead, but a separate query keeps the suppression visibly owned by the map.

The `answered` field stays as it is. Whatever sets it probably still needs a look, so that it keeps recording the same triple. The `==` on the tuple compares the `GameState` element, and that probably means the same instance. The date has to match exactly, so the suppression lapses once the date moves on. Other callers of `GetEvent` need checking, to confirm that none relied on the -1. A test should pin down two things. First, after such an event is answered, `GetEvent` still returns its number. Second, `EventSearch` does not open it again that day but does open it once the date changes.